The backup screen no longer builds against the updated shared objects library. The library renamed the backup type values and the passport's secret field, and this form still uses the old names. Every place that logs a backup or restore, labels history rows, decides whether a row can be restored, or reads the stored passport before a restore now fails to compile. The screen should build again and behave exactly as before. Creation rows should stay restorable and labelled as creations, restore rows should be logged as restores, and the passport prompt should still get the stored value.

This form uses Objects.Backup.eTipo in several places. When it saves a new backup it sets ItemBackup.Tipo to the creation value. When it logs a restore it sets it to the restore value. When it fills LstBackups it picks the translated label by comparing Ln("Tipo") with the creation value, and it stores the raw Tipo in the Tag of the type subitem. The double-click handler, the restore menu handler and the right-click handler that enables RestaurarBackupToolStripMenuItem all compare a row's type-subitem Tag with that same creation value, while the open-folder handler compares the Tag of SubItems(1), the time column, with it. The restore path also copies the stored passport row into an Objects.Passaporte before calling Solicitar_Passaporte.

The shared objects library has changed its names. The backup enum members are now upper-case Portuguese nouns, CRIACAO and RESTAURACAO, instead of the verbs Criar and Restaurar. The passport's secret is now the Senha property instead of a property that shared the class's own name. The same kind of rename shows up elsewhere in the project. Telefone.Telefone has become Numero, Contato.eTipo.PESSOA has become FISICA, and report strings now come through My.Resources.Strings. So the job here is only to bring this form onto the new names. Nothing about its behaviour should change.

I could use a type alias, or keep local constants that map the old names onto the new ones. That would add a second vocabulary and hide the fact that the names moved. The other files are being switched to the new names directly, so I do the same. Every eTipo.Criar becomes eTipo.CRIACAO, the one eTipo.Restaurar becomes eTipo.RESTAURACAO, and the passport assignment goes to PassaporteItem.Senha. The IIf that builds the row label already uses resource strings called CRIACAO and RESTAURACAO. After the rename the enum member and the resource name read the same, but they are separate things and the resource lookups stay as they are.

The important edge case is stored history. The Tag holds whatever number the database has in the Tipo column, and every handler except the open-folder one compares that number with the enum. If the renamed members kept their old underlying values, existing history rows keep working: old creation rows still show the creation label and can still be restored. If the library also renumbered the members, old rows would be mislabelled and the restore menu would turn on for the wrong rows. I still need to check the enum definition to confirm the values are unchanged. Another point: these comparisons are Object-to-enum under VB's loose typing, so a wrong name only shows up at compile time, while a changed value would fail silently.

Outside this file, any other code that uses Backup.eTipo or Passaporte.Passaporte needs the same update. That probably includes wherever the passport is first created and checked, and whatever code writes backup rows. I should search the solution for the old member names rather than trust the compiler to find them all, because late-bound uses may not be flagged.

A test should cover the following. Create a backup and check that the history row shows the creation label and that right-clicking it enables the restore menu. Restore from that row, then check that a new row is logged with the restore type and that the restore menu stays disabled on it. Check that a history row written before this update still shows as a creation and can still be restored. With a passport set, check that the restore prompt still gets the stored value and lembrete.